The desktop app no longer lines up with the attendance service it talks to. The service's contract now names its result, connection-state and in/out-mode values differently, so the main window and its helpers use names the service no longer has. The code should use the service's current names without changing what the user sees: the same Persian messages and labels as today. Also, when a user adds, edits or deletes a device and saves, the running service keeps using the old device list until it restarts. The saved list should take effect right away.

Right now the main window uses the old contract's names throughout. When fetching a device log fails, it treats OperationResult.Failed as "not connected yet" and shows "ارتباط با دستگاه هنوز برقرار نشده است."; every other result counts as a communication fault. When a device has no entry in the GetDeviceStates reply, or the call itself fails, its state is set to ConnectionState.None so a stale state does not linger. The same reset happens in a second place further down. The text-log import turns the device codes ED, E2, EB, CA, CC and EC into CheckOut, CheckIn, BreakOut, BreakIn, OverTimeIn and OverTimeOut, and any unknown code falls back to CheckOut.

The service's enums are now OperationResult with Success, NotConnected, TimeOut and Error; ConnectionState with Unknown, Disconnected, Connecting, Connected and IncorrectPassword; and InOutMode with Normal, Enter, Exit, Service, Mission and Vacation. I could put a translation layer on the client side, but that keeps two vocabularies alive for no gain. I will rename at every use so that each keeps its current meaning. Failed becomes NotConnected, because that branch only exists to report "no connection yet". None becomes Unknown, which the converter already labels "نا معلوم". For the import, I follow the order the converter and GetInOutMode already use: ED and the default go to Normal, E2 to Enter, EB to Exit, CA to Service, CC to Mission and EC to Vacation. Normal as the fallback matters, because GetInOutMode also returns Normal for unmapped codes, so unknown codes still get the "عادی" label everywhere. I will update the comments that name the old values so they stay accurate.

The second problem comes from the three places that save device settings: after the settings dialog, after the device edit dialog, and after a delete. Each calls GlobalData.Settings.SaveData() and stops there, so the service never learns that the file changed. Right after each save I will call the proxy's UpdateDevicesAsync(null) so the running service reloads the saved list. A synchronous call would block the UI if the service is slow, and no caller needs the result, so the fire-and-forget async form fits. The cancel paths stay as they are: they save nothing and send no notification.

I also need a file-level alias for ExitCode pointing at Minolin.Tools.ServiceManager.ExitCode. That name probably collides with another ExitCode that comes in through one of the existing usings, and the alias settles which one is meant without spelling out the full namespace at each use.

Other files need the same renames. The value converters need new case labels for connection state and in/out mode. The log viewer and device-settings windows switch on OperationResult, and the log viewer's GetDeviceLogsAsync calls now take an extra trailing argument, which I will pass as null. The TrafficTypeLookup setting accepts entries such as "3,exit", so any deployed configuration that still uses old mode names like "exiting" will probably fall back to Normal and needs a look.

Tests should pin down a few things. Each import code, plus an unknown one, should map to the expected InOutMode and display the same label as before. A NotConnected log result should show the "not yet connected" message, and any other non-success result should still be reported as a communication fault. A device missing from the state reply, or a failed state call, should end up Unknown. Saving after add, edit and delete should each trigger one device-update request to the service, and cancelling should trigger none.